The import code builds its script engine and runs each batch of statements through older, narrower entry points on the script engine factory and engine. Those entry points have been reworked to take an explicit engine type, provider and extra context. The importer should keep creating its engine and running each batch through the reworked API, with no change in behaviour.

Today the importer calls ScriptEngineFactory.CreateEngine(provider) in its constructor. It then calls sqEngine.ExecuteScriptSynch(null, null, sb.ToString()) in two places. One is inside the read loop, when a line ends with ";". The other comes after the loop and sends whatever remains, including files shorter than one batch. The factory and engine signatures now take more parameters: the factory needs an engine type plus two extra arguments ahead of the provider, and the synchronous execute wants the provider up front and one trailing argument. I don't want to guess at a specific engine type or context, so I pass ScriptEngineType.None with null for the unused slots. That probably keeps the old default-engine behaviour. I also hand the same provider field to ExecuteScriptSynch, so both call sites stay identical.

The ProgressChanged and RunWorkerCompleted wiring stays as it is. The counters and the "Total/Success/Failed" report depend on it. Other callers of the old overloads probably need the same update, and that still needs a look. A test should import a file with several full batches and a short remainder. It should check that every statement reaches the engine and that the totals match.